Callers of the string-splitting helper have to build a character array even when they split on one character or on a string of delimiter characters. Count16 also rejects plain int values, such as the results of bitwise operations on knowledge-table entries, unless the caller casts them. Both helpers should accept these everyday argument forms directly.

The util class already has a Split that takes a Char[] of delimiters and returns a List<string>. New callers, probably the script and scenario parsing code, mostly have a single char or a short string of delimiters to hand. I will add two thin overloads, one for a Char and one for a String. Both forward to the array version, so all splitting behaviour stays in one place and nothing is duplicated. The String overload treats each character as its own delimiter, not the whole string as one separator, and I want the doc or the tests to make that clear.

Count16 takes a ushort today. In C#, an & or | on two ushorts gives an int, so counting the bits of a combined knowledge-table entry needs a cast at every call site. Widening the parameter to int removes those casts, and existing ushort callers still compile through implicit conversion. The edge case is input above 0xFFFF. I need to check whether the pairwise-sum stages mask down to 16 bits. A test should pin down Count16(0xFFFF) == 16, Count16(0) == 0, and a mixed value. It should also cover Split with a char, with a multi-char string, and with consecutive delimiters.